The code around this form's setup and data loading has redundant bits: the combo box cell is created twice, and the declaration count is cast to decimal when it doesn't need to be. I want these removed as part of a wider tidy-up, with the form behaving exactly as before.

Right now a `DataGridViewComboBoxCell` is constructed into `cell` and then immediately replaced by a second new instance. The first object is never used, so the repeated assignment is just noise. Further down, `RendNyilSzamaUpDown.Value` is set from `adat.RendelkezoNyilatkozatokSzama` through an explicit `(decimal)` cast. This is probably redundant because the property's type converts to decimal implicitly. I am dropping both. This matches the cleanup I am doing elsewhere: `?? ` in place of `== null ? … : (decimal)…`, removing needless `(decimal?)` casts inside `Sum`, and folding a declare-then-assign into a single initialisation.

The one risk is the cast. If `RendelkezoNyilatkozatokSzama` turns out to be nullable, or a double or float, removing it will not compile. I still need to check the property's type, and the build will confirm it. The null handling and the numeric-up-down range checks stay the same. No behaviour should change, so the check is a clean build and the form loading the same values into the grid and the up-down control.